Under Mono, the fuel map grid misbehaves. The digit shortcuts that scale the selection by a percentage stop working when a modifier is held, so the Ctrl decrease does nothing. Typing a key opens a cell editor even though users are meant to change values only through the key and paste handlers. The grid and 3D graph also end up wrongly sized inside their split panels. All of this should work the same as it does on .NET.

Today the KeyDown handler tests e.KeyValue against 48 to 57 and derives the percentage from it. Under Mono, KeyValue still carries the modifier bits, so with Ctrl held the value falls outside that range and the Ctrl decrease never fires. Reading (int)e.KeyCode gives the bare key whatever the modifiers are. The !e.Shift test stays as it is, and the mapping stays as it is too: 0 means ten percent and Ctrl means a decrease. A test should check that Ctrl+5 scales by 0.95 and that plain 5 raises the selection by five percent.

The grid is set to EditMode EditProgrammatically, but Mono's DataGridView still begins an edit on a typed key unless the grid is ReadOnly. So I also set ReadOnly to true. That should not affect programmatic writes through SetCellValue and the indexer. Still, I need to confirm that paste and the key handlers go on updating cells under both runtimes.

For sizing, the forms currently compute the grid size from the split panel during layout. Under Mono the panel has no size yet at that point. Docking both the grid and the graph with DockStyle.Fill makes each one follow its container. The fixed Location and Size stay only as initial values. Alongside this, the form restores the saved splitter distance with Panel1 fixed. The CellValueChanged write-back gets a _formLoading guard, because Mono raises that event again even when the value has not changed. Other forms that size these controls by hand probably need a look.